The registration-number slice taken from NO_REGIST has a meaningless name (dddd2 here, SUM elsewhere). That makes the report-building code hard to read and to compare between the selection screens. It should carry a name that says what it holds, with the report output unchanged.

In this selection code, NO_REGIST is cast to long and formatted with "D10", which pads it to ten digits with leading zeros. Characters 5 to 9 are then taken with Substring(5, 5) and stored in dddd2. That value is passed through int.Parse, which drops leading zeros, and appended to sss with a space to form report. The name dddd2 says nothing about the value. A related spot uses SUM for the same slice, which also wrongly suggests a total. I'm renaming both to registNo so the two sites read alike. I'm keeping the expression, the parse and the concatenation exactly as they are, because the goal is readability, not behaviour.

The SD1 query whose result is discarded stays untouched. Any cleanup of it is a separate matter. I need to check that registNo doesn't clash with another local in the enclosing scope of either method. Since the output must not change, a test should confirm the report text for a NO_REGIST with leading zeros in positions 5–9, for one shorter than ten digits, and for one at full ten-digit width.